Copies and clones of a result item are not independent of their source. After cloning a result item, changing a resistance or adding a reading to a current or voltage list on the clone also changes the original. A copy made through the copy constructor or Copy shares the reading lists with its source. It also leaves out the creation time, comment, order, name, class, I01, I02, PFF, IscFlt and most curve arrays. A name assigned to QName is never reported back. Copies and clones should carry every value and own their resistances and lists, so editing one never alters the other.

Today ResultParameterItem.Clone is a bare MemberwiseClone. The clone holds the same _items array as the original, and the same _iLists and _uLists arrays with the same List instances inside them. A write to RG_R_34 on the clone therefore lands in the original's resistances, and a reading added to ILists[3] shows up on both. Copy is better for resistances, because it goes through the named setters into this._items. But it copies the ILists and ULists entries with Array.Copy, which moves references, so the two items end up sharing List objects. Of the curve arrays it only takes Icors and Ucors, and it skips CreateTime, Comment, Order, QName, Class, I01, I02, PFF and IscFlt altogether.

For Clone I'll keep MemberwiseClone, since it already carries every scalar and every curve array. Then I'll replace the three mutable containers with fresh ones: a cloned _items array, and new List<double> instances built from each entry of _iLists and _uLists. The curve arrays stay shared on purpose. The tests already assert that the copy's Icors is the same instance as the source's, and I'll extend that to Iraws. They are treated as acquired data rather than something edited per item. Routing Clone through new-plus-Copy, as the GR item can, doesn't fit well here. This item has several constructors, and the three-argument one leaves _items null, so Copy, which writes through the named setters, needs _items already allocated. Clone has to cope with that null, and with null list arrays, by passing null through instead of throwing.

In Copy I'll wrap each source list in a new List<double> before the Array.Copy into this item's ILists and ULists. The existing Array.Copy constraint on lengths is unchanged. Then I'll assign the remaining curve arrays (Ecors, HyUcors, HyIcors, Iflts, Uflts, Eflts, Iraws, Uraws, Eraws, Powers) and the scalar metadata. Each goes through its property setter, which probably raises PropertyChanged just as the resistance setters do.

QName needs care. Its getter ignores _qName and always derives the name from Order, so a name passed to the three-argument constructor or set later is lost. I'll make the getter return _qName when it is not null and fall back to the Order name otherwise. In Copy I'll assign Order first and then set QName from the source's _qName rather than from its getter. If I read the getter, a source that never had a name would hand over its derived Order name, and the target would keep that name pinned even after its Order changes. Passing the raw field keeps a null as null, assuming the setter stores whatever it receives, which I should confirm. The getter can still return null when _order holds an undefined number and no name is set. That stays as it is.

The comments around _qName, the QName property, the three-argument constructor, Clone, Copy and IscFlt need updating to match. In particular, IscFlt's summary should no longer say Copy skips it. The sibling GR result item, the view-setting items and the database and log items have the same sharing problem. They get the same kind of fix elsewhere, and I'll check that each one keeps its own lists.

The test should pin the observable contract. Set Order to Q2 and a CreateTime on the source, add a reading to ILists[3], then take both a copy and a clone. Add different readings to the copy's and the clone's ILists[3], and change RG_R_34 on the clone. Then assert four things: the copy has Q2 and the creation time, the source's list still holds only its own reading, the source's RG_R_34 is still 0.25, and Iraws is shared.